The format code that styles text boxes and grid columns has three faults. A padding setting in the configuration never changes the text box's text. Grid columns always get the same fixed light-blue background, whatever colour the configuration asks for. Each bold, italic or underline toggle builds a new font and leaves the previous one undisposed, so GDI handles pile up across a render. Padding should appear in the displayed text, the configured column colour should be used, and the replaced fonts should be released. Documents should look as configured and rendering should not leak handles.

In the text-box branch, the padding line calls textBox.Text.PadLeft with the width parsed from split[5] and then throws the result away. Strings are immutable, so the box keeps its unpadded text. The fix is to assign the returned string back to textBox.Text. I am leaving the condition that guards this branch alone, and the width parse stays as it is.

The column branch sets columnStyle.BackColor to Color.FromArgb(214, 234, 248). The values red, green and blue are probably already parsed from the configuration earlier in the method, but they are never passed to that call, so every grid column ends up the same pale blue. Using Color.FromArgb(red, green, blue) makes the configured colour take effect. Before I rely on this, I need to check how those three are parsed. If they come through int.Parse without clamping, an out-of-range component makes FromArgb throw. Today that value never reaches FromArgb, so configurations that used to render could start failing.

For the fonts, both fuenteTextBox and fuenteCelda are rebuilt through new Font(old, old.Style ^ flag) once per matching style word. The old Font is simply dropped, and each one holds a GDI handle until the finalizer runs. I want to dispose the old font as soon as the new one exists. Wrapping the old reference in a using block and assigning the new font inside it does that in one line per toggle. The new font is built from the old one before the old one is disposed, so nothing reads a disposed object. I prefer this to collecting fonts and disposing them at the end, because it keeps the ownership local to each toggle. One edge case needs a look: the first font in each chain must be created in this method. If it is the control's own Font or a shared default, disposing it would break that owner. The last font in each chain is handed to textBox or columnStyle.Font, so it must stay alive.

Tests should check three things. A text box with a padding width shows left-padded text. A grid column's back colour equals the configured RGB values. Toggling bold, italic and underline still gives the expected combined style on the final font.